When a plugin is opened while its project fails to load (for example with auto-load on and the Projects path not a folder), the error is shown and no window opens. But the File menu then stays wrong: after closing the remaining windows, Close is still enabled. Menu state should match the windows that are actually open.

In the open-plugin path, childCount goes up before the PluginForm is built. The usual path back down is activePluginForm_FormClosing. The empty-tree branch patches this with its own childCount-- before it disposes the form. The project-loading block after it, around project.LoadProject(newPluginForm.MyTreeView), probably has its own way out when the load fails. That exit returns without decrementing and before the close handler is attached, so the count leaks. EnableDisableMenus then believes a window is still open.

I could add another decrement on each bail-out path, but that is fragile. Instead, I will count the window only once it is certain to open: after the project step and right before FormClosing is hooked. That way every increment is paired with the handler that reverses it. This also makes the decrement in the empty-tree branch unnecessary. The comment on childCount should be updated. The exit-cancel path that recounts windows probably needs a look too. A test should open a plugin with a broken Projects path and auto-load on, and expect a single error dialog with no new MDI child. It should then close the existing plugin and assert that menuFileClose is disabled.